The 6406-U → VBK (credit agreements) export, line 13, has test coverage only for the credit agreement's table of operations. When a client's credit UK has a payment, the test checks that the payment reaches Table10 of the XML inside the generated KR_ archive. The supporting documents (PD) registered against that same agreement are never checked. They should land in the VBK's table of documents, Table11, with their customs declaration number. The test should enter a PD the way its editor does and confirm that it comes out in the export. Otherwise a regression in document output would go unnoticed.

The test CreditVbkLine13_WritesTheUksPayment builds a client with a credit UK through ClientWithCreditUk and gets back the passport number and psID. It inserts one payment through OPLATA_INSERT, dated 04/03/2024 in currency 978. It then runs the export against a temporary folder and a temporary protocol path, and reads the XML out of the KR_10000000_ archive. It asserts that Table10 has nRec="1" and that D202 holds the payment date. The document side of the VBK is not checked at all. According to the test's comment, only the payments side is answered, by CRP_VBK_OPLATA_138.

I plan to extend the same test rather than write a second one, because the setup here is heavy: the client, the UK, the main window, the protocol path swap, and unpacking the archive. One PD record fits in beside the payment. I enter it the way the supporting-documents editor does, through SPR_CONFIRM_INSERT using the Rows helper. The call passes the resident, the PS and the user's UID, with @RC 0. The data is a PD with KODD "01_3" and direction 1, for 1500 in 978 to match the payment, and with a distinctive N_GTD of 10702010/110324/0000333 so the assertion cannot pass by accident. Its D_PRED and D_DOC dates fall after the payment date, which keeps the data plausible. I will still check that the procedure accepts this KODD for a credit UK and does not quietly refuse the row.

The test should then pin down exactly one record in Table11 and the GTD number appearing in D302. I also update the comment above the test so it describes both the payment and the PD, and which procedure feeds each table. The test's name still mentions only the payment. That mismatch is minor, and renaming the test is not needed to cover the new behaviour.